When the server parses a contact record and no contact is resolved, Nickname, FirstName, LastName, the status fields, Location, Phone and the rest are skipped without their bytes being read. A field name the parser does not know is also left unread. Either case leaves the stream out of step, so every later field and record is parsed from the wrong position and gets garbled. Every field's value should always be consumed, whether or not a contact was found and whether or not the name is known. Values should be stored only when there is a contact to hold them.

The loop walks `fieldCount` entries and switches on `fieldNames[i]`. From Nickname onward, every case wraps its read in `if(contact != null)`, so `ReadLPSW()` or `ReadLPSA()` runs only when a contact was resolved. That includes `status_desc`, whose value is discarded anyway. The comments say this outright: with no contact, the record's remaining bytes stay unconsumed. A name that is not in the switch falls through with no read at all. In both cases the reader's position stops matching the field list. The next field name then lines up with the wrong bytes, and so does everything after it in the stream.

The root mistake is tying "advance past the value" to "use the value". Whether a contact exists decides where the data goes. It should not decide how far the reader moves. I will pull the read out in front of the null check in every case. Each case reads into a local first. Inside the existing `contact != null` block that local is assigned to `exInfo` or `contact` as before. Each case keeps the reader it used before: LPSW for the name, location and status-title fields, LPSA for phone, status_uri, sex, birthday, zodiac, country, city and the two hex fields. For `torvono_status` and `ua_features` the hex text is read up front. The `TryParse` with `NumberStyles.HexNumber` stays inside the guard, so a value that does not parse still leaves the contact's existing value alone. `status_desc` simply loses its guard and always reads and drops.

I could instead skip the rest of the record as soon as the contact turns out to be null. That would need a record length or a separate skip routine, and the switch has neither. Reading each value and throwing it away uses the readers already in place. It also keeps one code path for both the resolved and the unresolved case, so they cannot drift apart again.

For unknown names I will add a `default` case that calls `ReadLPSA()` and drops the result. This assumes any field we do not recognise is a length-prefixed string. Every known field here is one, so that is the most reasonable guess. Whether LPSA is the right width for an unknown field still needs a look. If LPSA and LPSW count their length prefix differently, an unknown wide string could still be consumed incorrectly. I will update the comment above the switch to say unknown fields are read as a string and their value dropped. The Nickname comment will say the fields are read and dropped while no contact is resolved.

Edge cases: a record where the contact never resolves should now leave the reader at the start of the next record. A record whose contact does resolve should behave exactly as it does today, since the same reader runs and the same assignment follows. Bad hex in either numeric field still leaves the old value untouched. The cases above Nickname are outside this change. Whether they already read unconditionally needs checking, or the same problem stays in that part of the switch.

Tests should feed a buffer of two records where the first names a contact that is not found. They should assert that the second record's contact gets the right nickname, status and features. Another test should put an unknown field name between two known ones and check that the known field after it parses correctly. A third should cover `status_desc` with no contact, plus a resolved contact whose `torvono_status` is not valid hex. That last one confirms the status is kept and later fields still line up.